The test classes each build a RemoteControlSessionInfo by hand and open it through the tab controller, repeating the same arguments and steps everywhere. Each test should open a host or recording session in one short call, the way the app's lists and links do, so the tests stay consistent and easy to change.

Today the Connect helper in this test class creates a RemoteControlSessionInfo with "tcp", "127.0.0.1", the host's port, the Host item type, the host name twice and the user. It then calls tabs.OpenSessionDirect on the UI thread and reads session.Screen. The same construction is copied into the input, logon and recording tests. The only things that vary are the port, the item, the user, the password and whether the item is a recording. I will move this into one shared App helper that takes those as parameters, with "admin" as the default user. It finds the MainTabBarController from the key window's root view controller, so callers no longer need to keep a tabs field.

Connect then calls the helper with Host.Port, Host.Name and User, and waits as before until ConnectState is Connected. Each test should still reach a Connected screen through the helper. For recordings, the item type has to come out as Recording.